When a parked missile is fired again, its muzzle flash appears where the missile last stood, not at the tank that launched it. The launch effect should appear at the firing point, so the flash is shown where the shot actually starts.

The launch routine in the projectile class builds a new trailEmitter at pos, then spawns the Openfire particles from position + velocity * 0 with a spread based on velocity. Those fields still hold the last flight's values, so a recycled missile flashes at its old parking spot with its old heading. The fix is to assign position and velocity from pos and vel before the Openfire loops run. That is simpler than passing pos and vel into each AddParticle call, and it leaves the rest of the launch code reading the current values. Whatever else in that routine reads position or velocity probably still needs a look.

In the existing relaunch test, after pressing Y, I check that at least one particle in missile's private Openfire system lies within 20 units of tank.Position. I reach the "particles" array through GameRunner.Get, cast its elements, and read each one's Position field by reflection. The other checks stay: the missile count, that the collision skin is alive, and that the missile moves away from where it was parked.